The in-game UI scripts, including the voice panel, carry unused `using` directives (DOTween, System) and vague local names such as `obj_c`, `obj` and `tmpVal`. This makes the code harder to read and maintain. Tidy them without changing any runtime behaviour.

In the voice panel, when the item list is shorter than `count`, the code instantiates `germObj` into an `object` named `obj_c`. It then casts that to a `GameObject` named `obj` before naming it, parenting it under `currGrid`, resetting scale and position, activating it and wrapping its transform in a `Ui_voiceItem`. The detour through `object` and the cast add nothing. Instantiate on a GameObject can be held as a GameObject directly, so I'll use one well-named local, `item`. The `System`, `DG.Tweening` and `DG` imports look unused here. I still need to confirm nothing in the rest of the file relies on them before dropping them.

The same cleanup applies to the sibling UI scripts. There I'll drop the DOTween imports and rename vague locals, lambda parameters and handlers. Examples are `tmpVal` to `sliderVal`, `theLinesDoNot` to `noLineBetween`, and `btn_click` to `OnClick_site`. Nothing should behave differently. The check is that the project compiles and that voice items still spawn named by index under the grid.